The averaged rotation that CenterOfGravity computes from its transforms is wrong when the angles straddle the 0/360 wrap. For example, transforms at roughly 350° and 10° on an axis average to around 180° instead of about 0°. The averaged orientation should follow the transforms' actual nearby angles, so the debug transform and any consumers stop flipping.

Right now _CalculateRotation runs each transform's eulerAngles through BoundAngeVector3, sums the results, and divides by transforms.Count. I can't see what BoundAngeVector3 does, but it probably maps angles into a fixed range. Any fixed range has a seam, and per-component values that sit on opposite sides of it average to a point far from all of them. The cause is that the result depends on where the wrap falls.

I'll use the first transform's Euler angles as a reference. Every transform then adds reference plus Mathf.DeltaAngle(reference, euler) on each axis, which gives a value near the reference with the 360° jumps removed. I apply BoundAngeVector3 once, to the final average, so the output keeps the same bounded form. I prefer this to shifting the bound range, because that only moves the seam somewhere else. Some limits remain. It is still a per-axis Euler average, not a quaternion blend. Spreads wider than 180° from the first transform still alias. An empty transforms list still divides by zero. A test should check that 350° and 10° average to about 0°, and that ordinary non-wrapping angles come out unchanged.